Two test classes each carry their own private helper that reads the six-digit points counter off the last recorded frame. The copies have drifted apart: the enemy tests match a row only when its y equals the requested value exactly, while the HUD tests allow a small tolerance. Any test that needs to check the on-screen score has to copy one of them again. I want a single shared way to read the score digits that every test suite uses, with the tolerant matching. Score assertions should then behave the same way everywhere.

Right now EnemyTests has a one-line Digits(p_y). It takes every drawn item in ScreenRecord.lastFrame whose name starts with "points[" and whose rect.y equals p_y exactly. It orders them by rect.x, parses the first number after the bracket and divides it by 31 to get the digit. HudTests has a Digits with the same projection, but it matches the row with System.Math.Abs(i.rect.y - p_y) < 0.01f. Exact float equality works only while the HUD layout happens to produce whole-number y values. Once a row is placed by scaling or a GUIPlacer offset, the enemy version could silently return an empty string. The assertion would then fail with a confusing message.

The static Play class already holds the shared frame-inspection helpers, Drawn and Printed. That makes it the natural home for a public Digits. I'll move the HudTests version there, with the tolerance and its summary comment about the 31-pixel cells, and delete both private copies. I could instead make one test class expose its helper to the other, but that couples unrelated suites. Keeping two copies in sync by hand is how they diverged in the first place. The call sites in EnemyTests (rows 45 and 315) and HudTests (rows 45, 315 and 215) become Play.Digits. The expected strings stay the same.

While in the VanKleiss test, I'll also fetch the VanKleiss instance once at the top and reuse it. Today it does a FindObjectOfType cast through Enemy for the energy check and a second lookup later. This assumes the same object is still the one found after he is called in. That is probably true, since nothing in that test destroys or respawns him before the second use, but it's worth a glance.

For edge cases: the tolerant match still accepts only items on that row, so the score row and the game-over row cannot mix. A missing row still yields an empty string, which fails loudly against "000020" and similar values. The existing assertions are the test. "000020" after the first kill, "000120" on game over, and "085212"/"787487" in the HUD tests should all pass unchanged through the shared helper. That confirms the tolerance does not alter results at today's integer coordinates.